Two equal migration summary objects can report different hash codes whenever they hold separate but equal destination array lists. That breaks the Equals/GetHashCode contract, so dictionaries and hash sets fail to find or deduplicate them. Equal objects should always hash alike.

Equals compares DestinationArrays with CompareListType<NsArraySummary>, which checks contents rather than references. GetHashCode, however, puts the raw destination_arraysField reference into an anonymous object, so that field contributes the list's reference hash. Two objects that Equals accepts, each holding its own list instance, then usually hash differently. The comments in both methods describe this mismatch.

I will hash the list by its element count through ListCountHash and leave every other field in the anonymous object as it is. Hashing each element would need NsArraySummary hashes that agree with whatever CompareListType accepts, and I don't know whether that comparison cares about order. Equal lists should always have the same count, so the count is consistent with Equals under either rule. ListCountHash probably already exists in this class or a base class, and I need to check that it handles a null list. The comments in both methods need rewording. A test should build two objects with equal contents in distinct list instances and assert that they are Equal and return the same hash code.